The hard-link size threshold is written as a bare number in several places. The disk-space estimate uses 1048576, and the placement code uses 1 << 20. If one copy is changed and another is not, the estimate stops matching what the installer really links. The threshold should live in one place that every check reads.

In this estimate, a group of identical files saves space through links only when `links` is true and `size >= 1048576`. In that case the saving is `installed - 1`, clamped between 0 and 1023. The hashing pass and the placement code check the same threshold, but some write it as 1048576 and others as `1 << 20`. They agree today only by coincidence. If the hashing or linking threshold moves and this line does not, the staging figure will overstate or understate the space needed. I will read the threshold from one shared value, `Pack.Link`, in every place. A local constant in each file would still let the files drift apart.

The comparison stays `>=`, so a file of exactly the threshold size still counts as linkable. The 1023 cap and the 4096-byte per-file overhead stay as they are. A test should check that a group exactly at `Pack.Link` gets the saving, that a group one byte below gets none, and that the placement code makes the same choice at both sizes.